The Ice Maidens' stronghold bonus is scored wrongly at the end of each round. Once they have built their stronghold, they should get 3 points for every Temple they own, but today the bonus counts Trading Houses. That gives them the wrong score.

In the end-of-round handling, when the player is IceMaidens and has at least one Castle, the controller enqueues a ScoreForRessourceAction. That action sits ahead of the round's EndRoundCleanUp and uses GainedScore 3 and RequiredAmout 1. Its RessourceType is Tradehouses, which is the bug. The faction's stronghold ability pays per Temple. The fix is to make that single action count Temples. The Castles condition, the point value and the place in the queue stay as they are. I'm not adding a separate scoring path, because the generic per-resource scoring action already does exactly this job.

A test should tell the two resources apart. I'll give the Ice Maidens a Castle, two Temples and one Tradehouse. After both players pass, the score should rise by exactly 6. If Trading Houses were still being counted it would rise by 3, so the test fails on the old behaviour. I take the baseline after the first pass, so the round-end bonus is the only thing being measured.